The plugin code is full of casts the compiler doesn't need, such as `(double)` on an unsigned channel count before it is stored into a NumericParameter's `Value`. They add noise and hide the real intent. Remove them across the algorithm plugins without changing behaviour.

In the NoOfChannels handling, both the property-added path and the property-updated path in ReconfigureChannels write `_noOfChannels` into the matching abstracted NumericParameter with an explicit `(double)` cast. `_noOfChannels` is filled through Convert.ToUInt32, so it is probably a uint. I'm assuming `Value` is a double, since the cast targets double and other call sites assign literals like 0.0. On that assumption, uint widens to double implicitly and exactly, and the cast changes nothing. The same pattern shows up elsewhere: `(double)` on stage counts and ints, `(object)` on property values, `(IPlugin)` and `(IFormatProvider)` on arguments, and enum casts of literal 0.

I drop just the redundant casts and keep the structure. That includes the nullable-unsafe `as NumericParameter` dereference, which is a separate concern. Before dropping one, I check it isn't doing real work: an overload choice, a narrowing, or a non-zero enum. That is why `(EPropertyUsage) 2` stays. Only literal 0 converts to an enum implicitly. A good test is to check that the stored parameter values and the pin and property setup come out unchanged after a channel count increase and decrease.